The OrderNumberSerie entity has several rough edges. Its constructor takes a connection string and provider name but ignores them and always uses the shared database instance. Records fetched by key still report themselves as new, and so do records that have just been added. ToString throws when the name is null, and Equals throws when given null. These should behave sensibly.

Right now the OrderNumberSerie(connectionString, providerName) constructor always sets _db to ZenvaLixDB.Instance, so a caller who passes a different connection gets the default database anyway. I'll use the shared instance only when connectionString is null or empty, and otherwise build a new ZenvaLixDB from both arguments. The two single-record lookups mark the result as loaded with SetIsLoaded(true) but never clear the new flag, so a fetched row probably still looks unsaved to any Save logic that checks it. I'll add SetIsNew(false) there. Add(IDataProvider) sets the key from _repo.Add but leaves _isNew alone, so a second Save would probably try to insert again. Clearing _isNew right after the key is set fixes that.

ToString calls OrderNumberName.ToString(), which throws on null. Returning OrderNumberName ?? String.Empty keeps the same text for real names. Equals calls obj.GetType() with no guard, so Equals(null) throws instead of returning false. A null check in front of the exact-type test fixes that, and the reference-equality fallback stays as it is. Tests should cover that the custom connection string is used, that IsNew is false after a fetch and after Add, that ToString returns an empty string for a null name, and that Equals(null) returns false.